The card-holder test suite only covers the happy path: picking a free, unlocked card for slot 2 and adding reserve cards within limits. Nothing checks that a locked card or a card already sitting in the other slot is refused, or that asking for more cards than the reserve holds blocks the add button and leaves the saved card data unchanged. The fire button, the bullet pool and the explosion effects have no coverage at all. These rules protect the save files and core gameplay, so regressions there should be caught. Coverage for these cases is wanted.

The existing slot-2 test builds everything inline. It creates the selection bar with its done button, texts, icon, slot labels and three-times format. It builds one SelectableSlotContent for Cheating with hoop, locked and occupy objects and an indicator, and wires it to a separate Button whose click calls onPressButton. It then sets `bar.CardsAvailableSlots` to that single button. Later it builds the whole AddCards panel in the same way: counter, input field, right-nav button, disabled bar animation and add button listeners. The new scenarios need the same objects, and copying forty lines per test would make the suite hard to read.

I'll pull these into three helpers. `Bar(ctrl)` builds the selection bar. `Choice(ctrl, bar, card)` builds one selectable card and registers it with the bar. `AddPanel(ctrl)` builds the hidden add-cards panel with all its listeners. `Choice` needs to work for more than one card per bar. So it puts the Button on the content's own game object, appends it to `CardsAvailableSlots` rather than overwriting the array, and subscribes `UpdateContentData` to `bar.OnActive`. Appending needs System.Linq. A separate button object with a returned tuple would also work, but `GetComponent<Button>()` on the returned content is simpler at the call site. The existing test then just takes the Cheating choice's button and behaves as before.

The first new test starts from the default saved state. Per the comment beside `CheckSavedFile`, BlastAttack sits in slot 1 and Cheating is still locked. It builds a locked choice for Cheating and a taken choice for BlastAttack, opens the bar for slot 2, and waits out the bar's timing. Clicking both must show `LockedCard` on the first and `CardOccupy` on the second. The test also pins the controller's own guard. Calling `SetNewCardOnSlot` for slot 2 with BlastAttack must leave Slots.AM as `{"SlotA":1,"SlotB":0}` and log an error. Because an error is expected, this test must not call `NoErrors`.

The second half of that test covers over-asking. Slot 1 holds 2 reserve cards, so three presses of the right nav should push the request past the reserve. At that point the descriptive text should turn `AmountNotSupported`, the base add button should be hidden and the disabled bar shown. A forced click on the hidden base button must not change Cards.AM, which stays at BlastAttack 2 and Cheating 4. That forced click catches the case where hiding the button is only cosmetic and `OnPressAdd` still writes. Whether `OnPressAdd` re-checks the amount itself still needs a look.

The bullet test uses an inactive prefab so it isn't treated as part of the scene. It uses a pool of 2 with growth allowed and a muzzle at (1,2,3) rotated 90° about Y, so forward points along +x. After the first step, `BulletPlayer.Current` must be set and both pooled bullets inactive. After a click and 0.22 s the pool should have grown to 4, all active, and the first bullet should have moved past x=2 while holding z near 3. The pool should then settle. Its size after another second must equal the size measured before, and it should sit between 19 and 22, since a bullet lasts about a second. That proves spent bullets are reused instead of new ones being grown forever.

For explosions, two particle systems start on enable. The first lasts 0.5 with multiplier 2. Both should stop after 0.55 s, but the object should only deactivate later, once the multiplied duration has passed. With `CoinConfig` on, only the first system plays and the coin sound plays too. This test should end with `NoErrors`.